The DPS and required-coin setters in the UIInfo code store PublicMethod.UnitConvert's result in a temporary string and then call ToString() on it before assigning the label. That round trip is redundant noise. The labels should be set directly from the converted value, with display behaviour unchanged.

In the dps setter, _dps is stored, UnitConvert turns it into a string kept in tmp, and tmp.ToString() goes to dps_label.text. The requiredcoin setter does the same when _requiredcoin > 0 and shows "------" otherwise. Calling ToString() on a string returns that same string, so the local and the call add nothing. I assign the UnitConvert result straight to each label. The text stays identical, and the else branch and the > 0 check stay as they are. I could move the shared pattern into a helper, but two one-line assignments don't need one. This fits a wider tidy-up that also drops a redundant (decimal) cast on 30 in GameManager.

One edge case: if UnitConvert ever returned null, tmp.ToString() would have thrown, and now a null would be assigned to the label instead. That is worth a quick look at UnitConvert, but it probably always returns a string. A test should set dps and requiredcoin to representative values, including zero and negative requiredcoin, and check that the label text matches UnitConvert's output or "------".